Before each byte-array write, the transport samples a line so that it can later tell whether the write made that line fall. It currently samples pin 7, which is the wrong line. The check has to watch pin 10, the line the write actually affects, or its result is meaningless.

Right before mDriverDelegate_WriteBytesArr is called, the code stores checkTheStateOfThePin(7) in bLineStateBefore. The comment explains the purpose: a read after the write compares against this value to see whether the write pulled the line down. If the wrong pin is sampled, that comparison pairs the state of one line with the state of another, and the falling-edge detection is unreliable. The line we care about is pin 10. The simplest fix is to pass 10 instead of 7 at this call. Wrapping or restructuring the helper would not address the actual problem, which is the pin number.

I still need to check the read that happens after the write. It probably also calls checkTheStateOfThePin, and it has to use pin 10 as well, or the before and after samples will still refer to different lines. I also need to look for any other place that hard-codes 7 for this line.

A test should drive the write with pin 10 going from high to low and confirm that the fall is reported. It should also confirm that a change on pin 7 alone is no longer reported.